The PowerPoint recovery product shows the wrong window icon. The Word and Excel products get their own icons, but the PowerPoint one does not. Its window should show the PowerPoint recovery logo so it looks like the other two products.

The icon is picked inside the view model's setup code. It checks p_strProductName with case-sensitive Contains calls, first for "Word", then "Excel", then "Powerpoint". The product name is probably spelled "PowerPoint", with a capital P in the middle. Contains uses ordinal, case-sensitive matching, so that name never matches "Powerpoint". In that case WindowsIconPath is never set and keeps whatever default it had. The simplest fix is to check for "PowerPoint", the spelling the product name probably uses. I'd rather do that than switch every check to a case-insensitive comparison, which would change how the Word and Excel checks behave for no reason.

The resource path itself stays as it is, because it names the assembly "PrinoVex Powerpoint Recovery". I still need to confirm that assembly name is right. I also need to check where p_strProductName comes from, to be sure of its exact casing. A test should pass a PowerPoint product name and check that WindowsIconPath points to the PowerPoint logo.